A tank trace point set holds no points today: it cannot report how many it has, take a new position/amplitude pair, or return one by index. It should store an ordered list of points, and a cloned set should keep its own copy of the list rather than sharing the original's.

Right now CaTankTracePointSet is an empty serializable shell whose Clone just returns MemberwiseClone. There is nothing to copy, so that is enough for now. Callers that want to fill a trace set point by point have nowhere to put the data. I'm adding a protected ArrayList of System.Drawing.PointF, with a Count property, AddPoint(x, y) and GetPoint(index, out x, out y). I use ArrayList because the surrounding code, such as the converters that walk ArrayList point lists of PointF, works that way. Keeping to it avoids generics in a codebase that doesn't seem to use them.

Once the set has a reference-type field, MemberwiseClone alone would make a clone share the original's list, so a point added to one would show up in the other. Clone therefore copies the list into a new ArrayList. PointF is a struct, so that copy is deep enough. GetPoint with an index outside 0..Count-1 will throw, which is the normal ArrayList behaviour. Tests should check Count after several adds, that GetPoint returns the points in insertion order, and that adding to a clone leaves the original unchanged. A derived type that overrides Clone probably needs a look.